The orthoprojection places the valid scan arc off-centre. For a 270 degree arc it starts at -45 degrees instead of -135, so the arc is not symmetric about the vertical. Projected circular tunnel images are shifted sideways. The arc should be centred on the crown.

Today the starting angle is -0.5 × (360 − ValidScanAng), converted to radians. The loop then steps by ValidScanAng / ValidScanPointNumber. That starts a 270 degree arc at -45 degrees and ends it near 225, which is not centred on the vertical. The two formulas only agree at 180 degrees. The comment above the line also claims symmetry about the vertical, which the arithmetic does not deliver. The fix is to start at minus half the valid arc, so a 270 degree arc runs from -135 toward +135. I am not changing the step or the later trigonometry. The comment needs to say that angles are measured from the vertical.

One edge case: the arc holds ValidScanPointNumber steps, so the last point falls one step short of +half. With an even point count, the middle index lands exactly on angle 0. A test should pin this down using the FARO status with balt indices 300 and 2699, which probably gives a 240 degree valid arc. At index 1200, VectorX should round to 0 and VectorY should round to 2.7, the radius for the 5.4 diameter. That puts the middle sample on the crown.